In the segment length editor, the rule for whether an insertion-depth box was edited is written out twice: once to decide if anything changed at all, and again when applying the depths. If the two copies drift apart, the dialog could skip an edit it detected or apply one it did not. The rule should live in one place, with behaviour unchanged.

Right now the OK handler builds insertionChanged by comparing StartInsertionBox.Text and EndInsertionBox.Text against InsertionText of the stored depths. It uses that to decide whether to return early with DialogResult true, which records no undo action. After serializing the old wire state, it repeats the same two comparisons to decide whether to parse each box and write DisplayToPoints of the value into _wire. The comparisons really are the same: nothing touches the depths between the two points, and the start assignment does not affect the end check. So the duplication is purely a maintenance hazard. I'll compute startEdited and endEdited once, before the early-exit check, and use them in both places. The comment about a box left as loaded keeping its stored depth rather than the rounded text moves up to sit with them.

I'm keeping two separate flags rather than one combined insertionChanged, because the apply step needs to know each box on its own. Otherwise an untouched box would be re-parsed from rounded text and lose precision. The early-exit test becomes the OR of both flags, which is the same as before. An edited box whose text does not parse still counts as a change but writes nothing; that stays as it is. A test should check three things: an untouched dialog records no undo, editing only the start depth leaves the end depth exactly as stored, and a real edit is applied.